Players and characters can now share web addresses in posts, but nothing ever sits behind those links. Characters see a link in their timeline and cannot open it. Nobody can visit it, and the game never learns what it says. When the game's other-websites option is on, a shared address should lead to a believable page written in the game's world. The page should be written once and kept, and a front page should be able to move on as days pass. Characters should be able to read links they have not read yet and remember what they read, so shared pages feed back into the story.

Right now a link in a post is only text. A character's turn shows it recent posts and old posts, and the answer can refer to them by number. Nothing turns a shared address into content, and no memory records that a character has read one. I want pages to exist lazily: the model writes a page the first time someone opens its address, the game keeps it in the state's WebPages, and every later reader gets the same page.

The main piece is EnsureWebPageAsync(address, freshen). Under Sync it returns null when OtherWebsites is off or WebAddress rejects the address. It also switches to the normalised address, so the stored key and the lookup key always agree. It returns the stored page unless freshen is set and the page is Stale. Two readers can ask for the same unwritten page at once, and I don't want two model calls or two competing versions. So I keep one task per address in _writingPages and have every caller await that task. The finally block removes the entry only if it still holds that same task, so a later rewrite is never dropped by an earlier one finishing. A failed write is logged and comes back as null, because a broken page should never break a turn. Notify runs on both sides so the UI can show that writing is under way.

WriteWebPageAsync collects context under the lock and then calls the model outside it. The context is the site's other pages, so the site stays consistent with itself. It also takes the last six non-system posts that share the address, with the author's handle, followers and words, the last twelve visible chronicle entries, and the twelve best-followed people among players still present and main characters. Model output is not trusted as it comes. Text goes through CleanGenerated. Kind must be one of Prompts.WebKinds, otherwise it becomes "other". Site name and title fall back to the host. Paragraphs and links are capped at six and pictures at three. A link that starts with "/" gets the host in front before WebAddress normalises it, and links that fail normalisation are dropped. The page is stored under the lock and saved quietly.

For characters, UnreadLinks takes the posts a character was shown and lists the addresses in them that no memory marks as "I read <address>". It returns nothing when websites are off. CharacterReadsSite acts only on an address that was actually in that offered list, so a character can't wander to an arbitrary site. It enqueues the read in the background and, once the page exists, remembers a line with the day, address, site name and summary, clipped at 260. That remembered line uses the same "I read " prefix that UnreadLinks checks, and that shared prefix is what stops a character rereading a page. KnownSites gives up to twelve known sites by name so the prompt can suggest sharing real ones.

The turn prompt now needs the same recent list for both the prompt and UnreadLinks. So I'm pulling prompt building into PrepareTurnPrompt, which clears and refills the output lists under the lock. A turn prompted twice, first for the scenario decision and then for the turn, then numbers from the last prompt. Callers of Boost, CharacterXp and AddNpcPost probably need their new arguments, and the reply and mention notices move to an explicit clip length of 90. Where the prompt offers the unread links and reads the answer's site choice still needs a look.

Tests should check these points. A disabled option returns null or an empty list. Concurrent EnsureWebPageAsync calls produce one model call. A stale front page is rewritten only with freshen. Relative links get the host in front. An unknown kind becomes "other". A page read by a character disappears from its UnreadLinks. An address outside the offered list is ignored.